The ejector-window scoring and the latitude report duplicate values that already live in the shared orbit math: the elevation window uses two hard-coded sine literals, and the tropic search hard-codes a loop count of 720. If the shared window or the sample count is ever changed, this code quietly goes out of step. Two local names also read wrongly: the equator baseline score is named as if it were a latitude, and a world-space sun direction is named as if it were local. The wanted result behaves exactly as today, but the values come from one place and the names say what they hold.

Today the per-sample ejector check computes `raw` with `OrbitMath.EjectorElevSin` and returns 0 when `raw` is below 0.08715574f or above 0.8660254f. Those are the sines of 5° and 60°, and values that land exactly on either bound still count as open. The latitude report loops `ti` from 0 to a literal 720 to find the tropic. The comment there admits the code assumes at least 720 samples. So two separate pieces of the shared orbit model are copied into this file as raw numbers.

The fix is to take them from `OrbitMath`, the same class that already provides `EjectorElevSin`. I plan to use `OrbitMath.SinMinElev` and `OrbitMath.SinMaxElev` for the window and `OrbitMath.SampleCount` for the loop bound. No other code file changes with this, so I am relying on those members already existing. I still need to confirm that they hold exactly the same values as the literals: the sines of 5° and 60°, and 720. If they are the same, behaviour stays the same bit for bit. I will keep the `<` and `>` comparisons as they are so the "bounds count as open" rule still holds. I am not tempted to keep local copies of the constants, because that just moves the duplication somewhere else.

For the loop bound, I also need to check that the arrays in `samples`, namely `planetPos` and `invRot`, are sized from the same count. If any caller builds them with fewer than `SampleCount` entries, the loop would index past their end. The old code carried the same assumption with 720, so this does not add new risk. It does tie the assumption to the real source of the size.

The renames are cosmetic but worth doing. `equatorLat` holds `LatScore(0f, 0f)`, which is a score and not a latitude, so I will call it `equatorScore`. That name reads correctly in the gain formula and in the guard against a near-zero baseline (> 0.0001f). `sunLocal` is the normalized vector from the planet to the star in world space. It only becomes local once `invRot[ti]` is applied to it, so I will call it `sunDirWorld`. That makes the comment about using invRot on the world direction easier to match against the code. Neither rename changes any arithmetic or any output format.

For tests, I want the elevation check to return 0 just below `SinMinElev` and just above `SinMaxElev`, and a nonzero result exactly at each bound. I also want to assert that the constants equal sin(5°) and sin(60°) within float tolerance. The tropic value and the relative-gain figures printed in the report should match what the current code prints for the same sample set. A check that the sample arrays are at least `SampleCount` long would catch any mismatch in size.